On the desktop build the scanner has no engine. The only way to feed a barcode into the running program is from test code that calls Read directly. Someone using the program at a terminal, or a scripted session driving it, should be able to type a code on standard input and have it count as a scan. This lets prompts and forms be answered without any hardware.

Today WindowsScanner.Enabled is a plain property, and a code only arrives when something calls Read. In the Brinenor terminal tests that means Scan casting the device's scanner and calling Read itself. I want an enabled scanner to take each non-empty line of Console.In as a Code 128 read. One static background thread per Console.In instance feeds a static event that enabled scanners subscribe to and disabled ones leave. Polling per instance would not fit, because several scanners can be enabled and they must not race on one reader. Tests swap Console.In, so the thread has to restart whenever the reader changes. A closed input ends the loop with no reads.

Here, the test helper needs an Input method that sets Console.In to a StringReader before the scanner is switched on. The scanner picks up the reader on enable, so the order matters. A test should start a session on a prompt with "LBL-88" already piped in and check that the server logs it as the answer to FORM 2.